The stamina bar's empty-stamina flash misbehaves when the HUD is toggled. If the bar is disabled mid-flash, it keeps the tinted color, which then becomes its new "normal" color. If it is enabled while stamina is already at zero, no flash shows. The bar should always show its true state.

Right now OnEnable stores fillImage.color into startColor so the flash can be undone later. It syncs the fill through PlayerStamina_OnValueChanged and then subscribes, but it never syncs isStaminaReachedZero. OnDisable only unsubscribes. So disabling during a flash leaves the image tinted, and the next OnEnable captures that tint as startColor, which corrupts every later restore. The existing comment already admits this. Separately, because Soap raises OnValueChanged only on later changes, enabling while isStaminaReachedZero is already true never starts the flash.

I'll make OnDisable call IsStaminaReachedZero_OnValueChanged(false). That handler probably stops whatever drives the flash and puts startColor back, so the image is clean before the next capture. In OnEnable I'll call the handler with isStaminaReachedZero.Value, but only after capturing startColor, so a flash that is still due restarts from the right base color. This reuses the handler instead of duplicating stop-and-restore logic, and it matches the way the hotkeys HUD now syncs from IsLeaveWaterPosible.Value. I still need to confirm that the handler restores the color on false and copes with being called when no flash is running. A test should disable mid-flash, re-enable, and check the color is back to the original. It should also enable with stamina already at zero and check that the flash starts.